Calling OnCompleted on a ThreadTask that has already failed throws the stored exception instead of running the callback with it. WhenAll over such a task therefore fails as the composite is built, rather than returning a task that carries the failure. ParallelInvoke with an empty segment still calls ItemAt(0) when it should run nothing. Callbacks should always run on failed tasks, WhenAll should report the failure through Wait, and empty input should be harmless.

In OnCompleted I take the lock on Semaphore and ask IsDone() whether to queue the callback or run it now. As the comment I'm adding notes, IsDone rethrows a stored failure. So on a task already completed with an exception, OnCompleted throws out of the check and never runs the callback or hands it the exception. WhenAll probably attaches through OnCompleted, so it inherits the throw. The fix is to test the event directly. I'm switching the field to ManualResetEventSlim, which lets me check without blocking using Semaphore.Wait(0), and Wait(msOrNegativeOne) moves to Semaphore.Wait. Locking on the Slim instance still works as a monitor. The SetCompleted doc comment currently says OnCompleted must see IsDone true after OnAnyWaiters goes null. It should instead say OnCompleted must see the event set. That invariant holds because SetCompleted runs the callbacks and sets the event under the same lock.

Separately, ParallelInvoke treats n <= 1 as "run the first inline", and the doc comment admits that an empty segment still calls ItemAt(0). I'll guard that call with n == 1 and fix the comment. Tests should pin three things. First, OnCompleted on an already-failed task passes the same exception to the callback. Second, WhenAll of a failed task and CompletedTask throws that same exception from Wait(-1). Third, the existing success paths still hold.